The breakdown form's bar view at the bottom is not what it should be. For each component of the page it should show one row holding the component's name, a bar, the average time and the size. Its rows should also stay where they are after the user picks the radio that lists the components in the legend pane and then goes back. The form test should check this layout, not only that the lower chart holds the same values as the main one.

The test opens the breakdown form, checks that MainChart shows "logo.gif 0.5; style.css 0.25", and then asserts that m_SecChart shows the same series. That assertion holds the first radio to "the same values as bars" in a chart. The wanted view is different: the bar view is one row of controls per component inside ScrollBox1. I want the test to read those rows as a user would. It should group the scroll box's child controls by Top, order the groups top to bottom, order each group by Left, and join their Text. Each row should then read name, an empty bar, average time and size, giving "logo.gif||0.5|0.5; style.css||0.25|0.25". The bar has no text, which is why it shows as an empty field.

The edge case I care about is switching radios. Radio4 probably moves the components into the legend pane and could shift or rebuild ScrollBox1. So the test checks Radio4, then Radio1, and pins the scroll box's position at 20,20 along with the same rows. If the form code does not yet produce this layout or restore it after the switch, it will need a look. The second radio's line series check on m_SecChart stays as it is.